The remove-duplicates flow asks whether to expand the selection to the neighbouring data, but the dialog type is called DuplicateColumnsDialog and its answer is read through an unclear member, p_a. The caller should read plainly, so the "expand selection" decision is obvious and maintainable.

Right now, when the current selection sits inside a larger block of data, the code calls sheet.SelectNeighborNonEmptyCells. If that block has more than one row and more columns than the selection, it shows a DuplicateColumnsDialog. A result other than OK returns null. Otherwise it checks p_a and, if that is true, unions the neighbouring block into the selection. The behaviour works, but the names hide it. The dialog's job is to offer remove-duplicates options, and p_a really means "the user chose to expand the selection."

The dialog class is now RemoveDuplicatesOptionsDialog and exposes an ExpandSelected property. This call site has to switch to the new type and read ExpandSelected. The logic stays exactly the same: the same condition, the same early return on any non-OK result, and the same Union call. A better name is worth more than a comment beside p_a. In the same pass, the dialog's Cancel label now comes from SpreadResources.ResourceStrings2. That string source probably needs a check so the button text still resolves. A test should confirm that choosing expand widens the selection, declining keeps it as it was, and cancelling returns null.